The first-start test accepts either of two outcomes: the login page with "Login" and "QR Login", or the notice that the first login needs Internet access. Because of this it passes whether or not the theme download works, and a regression in either path can slip by unnoticed. I want two tests that each pin down one outcome. With the server reachable, a fresh install must open on the login page with both buttons. With no network at all, a fresh install must show the offline notice.

Today FirstStartShowsTheLoginPageOrTheOfflineNotice starts the console head through PhoneRun.Start with no commands. It takes the first screen, the text before the first blank-line gap, and asserts that it shows either the two login buttons or the offline notice. The test environment decides which branch runs, so the assertion is close to a tautology. Neither path is really checked, and the offline path in particular may never run in practice.

My plan is to split it. The first test keeps using PhoneRun and now requires the first screen to start with "==== Login_Before" and to contain both buttons. For the offline case, I need a setup where the network is reliably absent, not accidentally absent. Running the head under `unshare -n` gives it a fresh network namespace with no interface up, so the theme download fails every time without touching the app code. PhoneRun probably doesn't let me wrap the command, so this test launches TelneTo.Console.dll from AppContext.BaseDirectory itself. It points TELNETO_DATA at a new temp directory so the install is fresh, and closes stdin so the app runs out of input and exits.

There are a few edge cases. I read stderr asynchronously while draining stdout so neither pipe can block the other. The assertion looks at the first screen plus the error text, so a crash message appears in the failure output. This test needs `unshare` and permission to create a network namespace on the test machine, which I should confirm on CI. The test should pin down that the notice appears on the very first screen when there is no network.